When the caret sits at the end of a row's text and I press Delete, the next row is joined onto this one. But the text box then also carries out the Delete itself in the joined text, so a character goes missing. Pressing Delete at the end should join the rows and change nothing else.

In txtText_KeyDown, when SelectionStart equals TextLength, the Delete case passes the key on through Delegate_KeyDown_Handler. The editor probably joins the next row into this text box at that point. The handler then returns without marking the key handled, so the TextBox goes on and processes the same Delete as usual. The caret now sits before the appended text, so the first character of the joined row is deleted. The fix is to set e.Handled after passing the key on, and only in that branch. A Delete anywhere before the end still has to delete normally. I also update the summary comment so it says a Delete that is passed on is marked handled.

The existing test misses this. It calls Editor.Key, which probably raises only the KeyDown event, so the text box never gets to do its own delete. The test needs to send real WM_KEYDOWN and WM_KEYUP messages through WndProc, which lets the control act on the key unless it is marked handled. Then it can check that joining "Hello world" with "again" gives exactly "Hello worldagain".